After an upgrade, the main page's "you have been upgraded" notice uses a tray notification call that the app does not provide. The command-line connect log also reads a location property that doesn't exist. The notice should appear the same way the service's other pending notices do.

Right now, after startup, a ThreadPool work item checks showUpgradedNotification. If it is set, the item calls _dorlaTorApp.ShowNotification with Translations.YouHaveBeenUpgradedToDotDotDot and TrayIcon.BalloonIcon.Info. I can't count on that tray API being there. The command-line branch also logs location.LocationName, and the location exposes its name as Name. Neither one builds against the rest of the app.

I don't want to add a new tray call. Instead I'll pass the flag to HandleWinServiceEvents inside the same work item. That handler already shows the service's pending notices, so the upgrade notice goes the same way. It also subscribes to the service's connection events, so the work item now does that hookup as well. The work item has to call it even when the flag is false, or the subscription never happens. I still need to check that HandleWinServiceEvents takes a bool. A test should confirm the upgraded notice shows only when the flag is set, and that connection events are hooked either way.